Many controller files in the AlraBex MVC projects import namespaces they never use. These include NextWay.CommonBusiness ones and several Fenlalio.CommonLibrary ones. The clutter hides the real dependencies and ties the code to assemblies it doesn't need. Every file should list only the imports it actually uses, and everything should still compile and behave the same.

In this file the using block pulls in NextWay.CommonBusiness.Utils, the two MvcCommon namespaces (CommonResourceReferences and MvcCommon itself), MvcLib.EventBinding and MvcLib.JavascriptHandlers. As far as I can tell none of their types are referenced in the body. The same pattern runs through the generated and hand-written controllers: leftover NextWay references, some aliased like CommonBusiness = NextWay.CommonBusiness, plus stale Fenlalio imports. I'm only cleaning up. Removing directives leaves no behaviour to change, so I won't touch any code.

The danger is removing an import that resolves an extension method or a type found only through that namespace. That would still fail at compile time, not at runtime, so a full solution build is the check. I should also look for name clashes that the extra namespaces were settling. Generated files probably come from templates, and those templates may still emit the stale usings and need a look. Beyond a clean build, nothing is worth pinning down in tests. The existing tests should pass unchanged.